In TableCope, the code that fills cope table cells and the check for whether a cope is locked use vague local names. The cell-text strings are called value and value2, and the lock flag is called result. Someone reading the table code cannot tell at a glance which string holds the cope length and which holds the cope height, or what the boolean means. Please give these locals descriptive names. Behaviour, formatting and the values shown in the table must stay exactly the same.

When a cope length in view.CopeLen[i] is positive, the table-filling code builds a string from it. In inch mode (isUnit false) it divides by 25.4 and rounds to three decimals; otherwise it uses the raw value. The string goes into table.data[i].elements[j].value. The CopeHt branch does the same thing with a string named value2. The names value and value2 clash visually with the element's own value field and say nothing about length versus height. CheckjCopeLocked returns a local called result. It starts false and turns true when any of the lock arrays (LCopeT, LCopeB, RCopeT, RCopeB and the block arrays) equals j + 1 within the first NLockMembers entries.

I'll rename the strings to lengthText and heightText and the flag to isLocked. The other option the code suggests is dropping the temporaries and assigning the ternary straight into the element. That would make already-long lines even harder to read, so I'll keep the locals and just name them well. In CheckjCopeLocked I could return true and false directly instead of keeping a flag, but that changes control flow. I'll keep the flag, the early return when NLockMembers <= 0, and the break, and only change the name.

Nothing else needs to change. These are method-local names, so no callers or serialized fields are affected. The conversion expression, including the ?? "" on the inch branch, stays word for word. A check should confirm the outputs are unchanged: 50 mm in inch mode still shows 1.969, metric mode shows the raw number, and CheckjCopeLocked still returns true only when one of the lock arrays matches j + 1.